The Constants class defines the per-connection file suffixes (the CA file, the user certificate PEM, the stored credentials, and the SSL log) under names misspelled as "extention". These names are used wherever the service builds those file paths, so the typo keeps spreading and makes the identifiers harder to search for and read. The members should be spelled correctly everywhere. The suffix values and the files the service creates or deletes must not change.

Right now the service builds each per-connection file path the same way. It takes connFile, replaces "Connections.xml" with the Base64 encoding of the UTF-8 bytes of connName, and appends a suffix from Constants. That gives ucertFile from extentionPem, credentialfile from extentionPass and logfile from extentionSslLog. It then deletes each of these inside a try with an empty catch. The CA export path in the certificate-enumeration block is built the same way from extentionCA. Only the identifier spelling is wrong. The values ".ca", ".pem", ".pass" and ".slog" are correct and must stay exactly as they are, because existing files on disk are found by those suffixes.

I will rename the four fields to extensionCA, extensionPem, extensionPass and extensionSslLog in Constants and update every reference. I'm doing a straight rename rather than keeping the old names as aliases, since these are public static fields. Two names for the same value would just keep the misspelling alive. The risk is any other reference to the old names elsewhere in the project, so I still need to search the whole solution for "extention". Because these are fields and not string literals, the compiler will flag any spot I miss. Behaviour should be unchanged, so no new test logic is needed. At most, a check could confirm that the generated paths for a given connName still end in the same four suffixes.